The slider panels' step buttons for adding or removing one have no test coverage. Every test sets its count by dragging the knob, so a broken step button would go unnoticed. The merchant exchange test should set its single exchange with the buy slider's step button rather than a drag. It should still confirm that two potions and 50 gold leave the bag and a second sword joins it.

The exchange test currently opens the buy slider from the sword's trade, takes `wnd.m_BuySlider.m_ConfirmSlider` and drags its knob to `1f / slider.TotalContainer` to choose one exchange before touching `m_BuyButton`. That covers the knob, but nothing covers the increase button. I want this test to reach a count of one through `m_IncreaseButton` instead. The other slider tests (bag discard, shop, bank, mall) are getting the same treatment, each with its own step button. That spreads the coverage around rather than stacking every case in one place.

The slider has only just been made active by the exchange command button. I'll run a frame before touching the increase button so its setup has settled, then run another frame afterwards so the count change lands before buy is pressed. The wait for a second sword stays as it is, so the test still fails if the button doesn't move the count to one. The doc comment also needs to say that the exchange is set by the step button rather than on the slider.